The shared helper functions these report windows use, such as XSaveNote, MsgBox and YesNoBox, now sit in the ZipCodes namespace instead of FP1Helpers. The STRepWindow file still points at FP1Helpers, so it no longer compiles. It needs to reference the new namespace, with no change in behaviour.

The file imports FP1Helpers and statically imports FP1Helpers.Functions. SaveEdits also calls FP1Helpers.Functions.XSaveNote by its full name to store the trimmed state buffer under the "STATE " key. The helpers now live under ZipCodes, so both using directives and the explicit call must name ZipCodes. The other state report windows (NERepWindow, TxRepWindow and the rest) get the same rename. I'm only swapping the namespace, not adding an alias or a compatibility shim. A shim would keep two names alive for the same Functions class.

I keep the full ZipCodes.Functions qualifier on XSaveNote, as the neighbouring files do. That keeps the call clear of any same-named function, even though this file has no XSharp static imports. The arguments stay exactly as they are, including Core.Trim on cBuffStr, because FillControls pads the record back to 176 before reading it. A test should save a state setting and read it back, checking that the record and the key are unchanged. I still need to search the rest of the project for any leftover FP1Helpers references.